The hypertension appropriateness evaluation (고혈압 적정성평가) gives wrong figures in two situations. First, when a claim statement carries more than one hypertension diagnosis, the diagnosis join repeats each drug row. A prescription with only two drug classes, such as 알파차단제 plus 이뇨제, is then counted as a 3성분군 prescription and drops out of the 2성분군 and not-recommended-pair figures. Second, for a period spanning three or more calendar years, the middle years are cut off at the end month instead of being read whole. Both errors distort reported rates, so both need fixing.

The combination indicators group the drug rows of each prescription by UDEPTG, GYOBUDATE and GYOBUNUM, then use HAVING COUNT(SUB) >= 3 or COUNT(SUB) = 2 to decide how many classes it has. COUNT(SUB) counts rows. The rows come through DiffElement, which joins drugs against diagnoses, so a statement with two hypertension diagnoses gives every drug row twice. A two-class prescription then yields four rows. It passes the ">= 3" test, fails the "= 2" test, and lands in the wrong bucket.

The fix is to count classes, so I will use COUNT(DISTINCT SUB) everywhere this pattern appears. That covers the per-year UNION ALL blocks and the single-year G subqueries, and it applies on both sides of each EXCEPT, because the comorbidity side is built the same way and has to subtract the same set. A DISTINCT on the outer select would not work here, because the duplication happens before grouping.

The not-recommended-pair condition needs more care. It currently uses COUNT(CASE WHEN ... THEN 1 END) = 2 and COUNT(CASE WHEN ... THEN 2 END) = 2, which count rows that fall in the alpha-blocker/diuretic set or the beta-blocker/angiotensin set. Adding DISTINCT and keeping the constant would collapse every match to a single value, so the count could never reach 2. Each CASE has to return SUB, and then the COUNT DISTINCT counts distinct classes in each set. Two diuretic subclasses, or two angiotensin subclasses, still count as a pair, because they are different SUB values. The comment above that block speaks of a "two-row group", which becomes slightly loose, but its substance stays the same. The SUM(CASE WHEN SUB LIKE '이뇨제%' THEN 1 ELSE 0 END) >= 1 test can stay as it is. Duplicated rows only raise the sum, and a threshold of 1 is not affected by that.

The period bug is in how the month filter is chosen. In each query builder the first branch applies GetDuration(true) for the start-month bound. The bare else then applies GetDuration(false) to every other block, so a middle year of a three-year range also gets "month <= end month". The GetDuration doc comment even describes this as intended, so it has to be rewritten: the start year keeps months from the start month, the end year keeps months up to the end month, and middle years get no month filter.

At each call site I will narrow that fallback with a condition comparing m_StartYear to aEndYear. I still need to confirm, for every builder, how these two values relate to the block being generated. The point is that only the end-year block receives the end-month bound and middle years fall through unfiltered. There are several copies of this branch, including the one nested a level deeper, and they all have to change together or different indicators will disagree about the period.

The tests should pin down both behaviours. One fixture covers a May-only evaluation in which a patient has an alpha-blocker plus diuretic prescription on a statement with two 고혈압 diagnoses. It should come out as zero 3성분군 prescriptions, and as one 2성분군 prescription that is also one not-recommended prescription. The other test covers a range from December 2023 to January 2025 and checks the 처방일수율 detail text. That text should reflect the whole middle year, 428 period days, rather than a 2024 cut off at January.